Fast monsters such as the orc can end a frame off their route's grid line after passing a corner, cutting across instead of following the path. Monsters should stay on the route's lines at every frame, corners included, and the battle start test should prove it.

In the movement code, when a frame's step reaches or passes the move target, the monster's Pos is set to targetPos and hasMoveTarget is cleared. The full absSpeed is still kept for that frame, so the rest of the step probably carries the monster off the line past the corner. I plan to cap absSpeed at frameDistance so the step ends exactly on the target. Snapping Pos again would leave the later movement unchanged, so I prefer to clamp the step length instead.

The current test only runs the scene for a few frames and checks which routes the spawned monsters take. I want it to spawn an orc (type 3) on the path from (0,0), because its larger step overruns the corner at (3,0). It should then run 180 frames one at a time. After each frame, every monster needs x or z within 0.001 of an integer. The later checks, at least two monsters on two distinct paths, stay as they are.